The model enums can't express several concepts the standardization code needs. A classification can't be marked as a hint, an identification can't come from abbreviation matching, and an impact can't be marked as influenced. Add these values so that hint-style line classifications, abbreviation matches and influenced impacts have a proper representation in the shared model.

Right now ClassificationType only offers Gazetteer and TokenRecognition, and IdentificationType only Lookup and Regex. The impact-style enum ends at MinusConfidence, which subtracts from confidence rather than applying a fixed integer. The probability-contributor validator compares a line classification against LineClassificationType.Hint. I want that check to use the shared ClassificationType instead, so hint has to become a member there rather than living in a separate enum. I'm appending Hint, Abbreviation and Influenced at the end of their enums so existing members keep their ordinal values. That matters because IdentificationType is marked Serializable, and persisted data or switch statements may depend on those values.

Beyond the validator, any switch over these enums probably needs a look for new cases or defaults. Whatever still references LineClassificationType needs checking too. Tests should confirm that hint classifications skip probability-contributor validation while others are still validated.